The plugin test projects each carry their own copy of the same test plumbing. In this test, that plumbing is picking a free loopback port by briefly opening a TcpListener. Test helpers like this should live in one shared place, so fixes land once and the test files stay short.

Right now the fenlaDor test setup copies the executable's files into a temporary folder. It then starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, and stops the listener. That port goes into fenlaDor.exe.config along with AddressProbeHost=127.0.0.1. Other test projects are moving onto a shared TestSupport library: the Qualador, Velvitra and Access tests now use a TerminalRecorder and ConfigControlForm instead of their own message lists and spin waits. Port discovery is the same kind of duplicated plumbing, so it belongs in that library too.

I'll replace the four lines with Port = Ports.Free(), add the TestSupport using, and drop System.Net.Sockets. System.Net and System.Net.Http stay in place, probably for other uses in the file. The helper has to keep the same behaviour as the old code: an ephemeral port on loopback that has been released again. That leaves the usual small chance that another process grabs the port before fenlaDor binds it. The existing tests that start fenlaDor on the configured port should keep passing unchanged. This test project also needs a reference to TestSupport.